The fixed-length export routines in this DORREVIK control class read the fixed-column separator from the file format settings under the FIXEDSEPARATER key. They store it in locals named `strFourSeparate` and `speratechar1`. Those names are misleading: nothing about the value is "four", "sperate" is a misspelling, and the trailing "1" implies there are other separators. The same block is copied across several export methods, so anyone reading or changing it has to work out again what the variables hold. The names should plainly say that this is the fixed-length field separator. Behaviour must stay exactly the same.

Each fixed-length export method in this class starts the same way. It builds `strfiletype` from the file type plus "OUT" and fetches the separator string with `getFileFormatValue(strfiletype, ClsFileFormatControl.FIXEDSEPARATER)`. It turns that string into a char with `getSeparator`, then reads the NUMBERDIGIT value. Inside the column loop it checks `nColumnIndex > 1`, and if the separator string is not empty it appends the char before padding the next field with `ClsBitDataControl.FillString` to `nexportLen`. This appears in the header-title branch and the data branch of the first method, in the data branches of the next two, and at the top of a later method.

The trouble is only the naming. `strFourSeparate` holds the FIXEDSEPARATER value, yet its name says "four", which matches nothing in the code around it. `speratechar1` is misspelled and numbered for no reason. The value comes from a constant that says "fixed separator", so I'll name the variables after it: `strFixedSeparate` for the raw setting and `fixedseparatorchar` for the parsed char. That keeps the existing split between the string, used for the emptiness test, and the char, used for appending.

I could pull the repeated setup into a helper, or keep only the char and test it against a default value. But that would change structure or meaning: the `Length > 0` check on the string is what decides whether any separator is written. `getSeparator` might return some default char for an empty string, so dropping the string check could start emitting characters that were never emitted before. A pure rename has no effect on output.

The locals are declared inside each method body, so renaming them in one method cannot clash with another. I still need to make sure no method already declares a local named `strFixedSeparate` or `fixedseparatorchar`, since that would be a compile error. I also need to find every use in each method I touch. The later method around line 923 declares both variables but uses neither further down, so only its declarations need renaming there. The compiler catches any I miss, so a clean build is the main check.

Nothing outside these method bodies needs to change. The FIXEDSEPARATER constant, `getSeparator`, and the format settings keep their names and behaviour. The misspelled constant name FIXEDSEPARATER is outside this cleanup. Renaming it would touch the settings class and any callers.

For testing, the output has to stay byte-for-byte the same. I'd export the same data before and after the rename with a non-empty fixed separator configured and compare the files. Both the title line and the data lines should have the separator between columns from the second column on and none before it, with each field still padded to `nexportLen`. A second run with an empty separator setting should show no separator anywhere. That pins down that the emptiness check still controls the separator and that no method was left with a stale name.